Several localized UI strings in the app show the wrong language or wrong wording. French shows "You" in English. German shows English "Received", "From" and "To", plus Spanish "Mundo" and "Vosotros" for the global/you labels. Italian renders the BMR label with a French word. Both Portuguese blocks tell users to stop eating "everything healthy", which is the opposite of the advice intended. Chinese shows "全球" (global) where "you" belongs. These strings should read correctly in each language so users get coherent, correct text and sound health guidance.

The file is a big per-language initialiser inside the obviZa namespace. Each language block assigns the same set of MYPage* string fields. Several of those assignments were clearly copied from another block and never translated, or were translated carelessly. The result is mixed-language or misleading text on screen. This is not a code bug. It is a content bug, and the fix is to correct the literal values in place.

Going language by language. In French, MYPageContent_You is still the English "You", and it belongs as "Vous". In German, MYPageTitle_Email_Received is "Received" while its sibling MYPageTitle_Email_Sent is already "Gesendet", so "Empfangen" matches. MYPageEmail_From and MYPageEmail_To become "Von" and "An". MYPageContent_Global and MYPageContent_You hold Spanish ("Mundo", "Vosotros"), which is a sign the German block started as a copy of the Spanish one. I'll use "Weltweit" and the formal "Sie", matching the formal register German apps usually use. In Italian, the BMR label mixes French "Taux" with an odd "Metabolismo". I want "Tasso Metabolico Basale", which keeps the TMB abbreviation intact. In Chinese, MYPageContent_You duplicates the Global value "全球". "你" is the right word.

The Portuguese case matters most. MYPageContent_BMI_C2_Desc tells class‑2 obese users to "parar de comer tudo saudável", meaning stop eating everything healthy. That is harmful advice. I'll change it to "tudo o que não é saudável" and keep the rest of the sentence as it is. The same string appears in two Portuguese blocks, probably Brazilian and European Portuguese, and both need the identical fix. I should search the file for any other copy of that phrase.

I'm limiting this to clear errors and not rewriting everything. The Portuguese descriptions have other awkward phrasing ("Um pode ter", "defina internamente pontos de peso"), and German "Datiert" for a date label is questionable. Rewriting all of that widens the scope and invites disagreement. I'll note those for a proper translation review rather than fold them in here. One option would be to move strings into resource files, which would stop copy-paste drift. That is a structural change, though, and the current pattern is plain field assignments per language, so I'll stay within it.

Some edge cases matter. The values contain accents and CJK characters, so the file's encoding has to stay UTF‑8 when I save it, or the existing French and Chinese text will corrupt. I'm also not touching any field names, only values, so nothing that reads these fields has to change. Since other languages may have the same copy-paste leftovers, I should probably scan the remaining blocks for MYPageContent_You and MYPageContent_Global holding identical or foreign values. I shouldn't assume they're fine.

For testing, a small check per language is enough. Set each culture, trigger the initialiser, and assert the specific values. For example, German MYPageEmail_From is "Von" and MYPageContent_You is "Sie", French MYPageContent_You is "Vous", and Chinese MYPageContent_You is "你". A broader guard would assert that MYPageContent_You never equals MYPageContent_Global in any language, and that neither Portuguese BMI_C2 description contains "comer tudo saudável".